When a shipment includes a serialised item, Sage 50 records one line per serial number, and each of those lines carries the full line amount. The export currently appears to count these once per serial. That inflates the invoice's receivable amount and the quantity shipped against the sales order, so later shipments of the same order go wrong. A serialised line should count once.

Shipping ARMCHAIR at quantity 2 with serials A-1 and A-2 on SO-1001 produces two serial lines. Each one carries the line's 240. The exporter probably adds every one of those lines into the invoice total and into the shipped quantity for the order line. The receivable then comes out near double. The order also looks further shipped than it is, so the next shipment of the remaining lines probably draws a warning. The fix is to recognise the per-serial rows that belong to one line and count the line's amount and quantity once. I will not divide the amount across the serials, because the quantity already reflects the serial count. I still need to check how the rows are grouped and how tax is apportioned from the order.

The test pins down the outcome. The first shipment succeeds, and INV-2001 has a receivable of 254.40, which is 240 plus tax of 26.40 × 240 / 440, rounded to two places. Shipping CHAIR 4 and INSTALL 1 afterwards then returns OK with no warnings. That shows the shipped quantity for ARMCHAIR was not overstated.